The rescue story shown after the Falcon is shot down builds its overlays with its own private copy of the story-overlay builder. The hangar tutorial already has an equivalent builder. The two have drifted: the rescue copy never sets the overlay's Mode, so how it closes is left unstated. The rescue popups should be built the same way as the other story overlays and explicitly close as blocking modals.

Right now this file has a static Story(_name, _text) that creates a TutorialOverlay under Scenes.prefabs and wires BackgroundCatcher and PopupTransform through Hangar.Popup. It adds the text child and sets FadeTime to 0.2, but it never assigns Mode. Tutorials has a near-identical Story that does set Mode, but it is private and returns a TutorialDialog wrapper, so I can't call it from here.

I'll change the Tutorials builder to return the bare TutorialOverlay and make it internal. The hangar tutorial's list keeps its wrapped form through a small helper around it. Then I'll delete the local copy and pass Modal_Blocking for both RescueStory1 and RescueStory2. I could instead just add a Mode line to the local copy, but that keeps two builders that have already diverged once.

This is part of a broader cleanup that is also removing other duplicated builders in other files. Worth checking: the hangar tutorial overlays come out unchanged, with the same names, modes and waitForTutorialId on the third one. A test should pin both things: the rescue overlays exist with Mode Modal_Blocking and FadeTime 0.2, and their text matches.